ClientService is split across partial files, and each file refers to the same injected dependencies by a different name: `_dbFactory`, `dbFactory`, `_driverClient`, `patrimonyOptions`, and others. This is confusing, and the pieces no longer agree. Every part should use one consistent set of field names so the partial class reads, and builds, as a single whole.

This partial file opens a context through `_dbFactory`. It gets templates from `_driverClient` via `MotiveContextAsync` and gates the firm lookup on `_accountsOptions?.Enabled`. The sibling partials of ClientService are moving to `_saveFactory`, `_accounts`, `_clientLife`, `_time` and `_reputation`. That presumably happens in one constructor that defines these fields. So the old names here will probably stop resolving. I rename the references here to match: `_saveFactory` for the context factory, `_dossier` for the driver client, and `_accounts` for the accounts options. The behaviour stays the same. A fresh context per call, the null check that leaves templates null, and distinct firm ids only when accounts are enabled all work as before.

I am renaming at the use sites rather than keeping aliases. Aliases would keep two names alive for one dependency. I still need to check that `_dossier` really has the same type as the old driver client and exposes `MotiveContextAsync`. I also need to confirm that `_accounts` carries `Enabled`. Other files, such as CharterBoardService and CrewFlightService, are being renamed too, so a full build is the main check. The existing tests for templates being null and for the accounts-disabled path should still pass without changes.